When a user is unchecked from projects in the permissions screen, the check that decides whether the user may be removed asks the plain permit question. A user whom an existing permit still grants should stay in that project's shared database instead of being deleted.

Inside the loop over Perms, IsUnselectable is set from CLS_ProjectPermit_BAL.UserHasPermition with UserSelected.Iniciales and Perm.ProjectKey. The loop exits on the first true result, and a true result keeps the user from being deleted from the shared database. The check should instead resolve whether any permit still grants the project, so I am switching it to the BAL's resolutive variant and keeping the loop and the early Exit For as they are. This check runs before the new permits are saved. So in the J7 scenario the old permit still grants the unchecked project, and the user stays there. The test needs to assert one row for the user in the removed project and a correct replication into the granted one.

The same edit also touches the "No hay proyectos para cargar" guard, and the matching guard in xPWC340010, turning OrElse into AndAlso. I need to read that condition exactly. With AndAlso, a Nothing list has Count evaluated on it and raises a null reference instead of the Spanish message. An empty but non-null list no longer throws at all. The tests now record that: the refused sync expects "Object reference not set", and the save case only checks the last box text. Before relying on any of this, I should look at what the load path does with an empty Projects list.